When a client sends a long window of input commands, for example after a stall, the newest commands should arrive intact and marked alive, with their time, observe time, yaw and buttons. Only the oldest few should go as not alive. Today long windows probably break this, and the server then loses recent player input.

Commands.Pack takes the ring of 64 commands, a count, a mask, and the oldest and newest times. It writes them through a BitPacker, and Commands.Unpack reads them back into an array using the count and the newest time. The existing test covers a short window. I suspect the rule for which commands keep their full payload is counted from the wrong end, or is sized for short windows. With 20 entries, that would mark the newest commands not alive, or shift their data. I still need to read Pack to confirm which one it is before I touch it.

The fix should count the alive span back from the newest command, so that however long the window grows, the recent inputs survive and only the oldest are sent bare. The test fills times 81 to 100 and packs all twenty. It checks that index 3 is not alive and index 4 is. It also checks that the last command comes back with time 100, observe time 92, yaw 90 and Shoot. That pins both the boundary and the payload.